After a dealer price is edited in the database window and then rolled back, the find-a-part dialog still shows the stale price when it is shown again. If a search has already run, the grid should reflect the catalog as it is now each time the dialog reappears, so users never see outdated prices.

Today the find-a-part dialog fills its grid only when a search runs. The dialog hooks Load and Closing, but nothing reacts when it is hidden and shown again. So after a catalog rollback, the DataView behind m_pDataGrid still holds the rows from the earlier search. I plan to subscribe to VisibleChanged and rerun Search() when the dialog becomes visible and m_Found says a search has already produced results. I check Visible because VisibleChanged also fires on hide. Gating on m_Found avoids running an empty search on first show, which probably leaves Load's behaviour alone. Reusing Search() keeps the current search terms rather than building a second refresh path.

The test sits in the existing rollback scenario, after the prices are back to 663.00 and 799.50. It hides and shows the dialog, then reads the grid's DataSource as a DataView. It asserts that row 0's DealerPrice column reads "663.00", so the reshow is pinned to re-query the restored catalog and not keep the stale rows.